When the pause panel's resume button or the stage-clear close button shows an interstitial ad, no analytics event records it. The same holds for the revive reward video on game over, which has no click and no completion events. Without these events ad placements cannot be measured by location. Each of these ad shows should report its location (pause, result, revive), and tests should cover it.

Today PanelPause's resume path checks AdControl.Instance.CanShowInterstitial() and goes straight to ShowInterstitial. PanelStageClear's else branch does the same, and PanelGameOver.OnClick_ContinueAd calls ShowRewardVideo with nothing logged. The only thing analytics sees is STAGE_CONTINUE. I want the location reported at the point where the ad is actually requested, inside the existing branch, so that a skipped ad produces no event. I plan to use AnalyticHelper's ReportInterstitialAd and ReportRewardAdClick/ReportRewardAdEnd with their location enums. For the reward video, the end event fires only inside the success callback, next to Continue, so an ad the player abandons still counts as a click but not as an end.

In this pause test file I add a test that initializes AnalyticControl, opens the pause panel, clicks btnResume, and runs the engine for a second. It then asserts that the log holds a "[GoogleMobileAds] interstitial" line and a "[FirebaseAnalytics] VIDEO_SHOW location=pause" line. The test probably depends on the file's existing log capture and ad setup, which I still need to check. Matching tests cover the result location and the revive click and end events.